Tests that drive forms through the shared UI-thread helper break badly when something on the UI thread throws. Under Mono, an unhandled exception ends Application.Run, so the marshalling thread dies and every later test hangs or times out. The failure should instead show up on the test that caused it, with the original exception attached.

The App helper starts one static background thread, creates a hidden marshal Control on it, and keeps that thread in a message loop. Work goes to it through BeginInvoke. The caller polls with a 30 s timeout and then calls EndInvoke. EndInvoke brings back exceptions from the invoked delegate. Exceptions from other messages on that thread are not brought back, for example from event handlers or modal dialogs that the posted work sets off. With no Application.ThreadException handler, Mono ends Application.Run, and the shared UI thread is gone for the rest of the run.

I'll hook Application.ThreadException on the UI thread itself, before the control is created, and keep the last exception in a static field. The constructor clears that field, so each test starts clean. After EndInvoke succeeds, I take the field with Interlocked.Exchange, so it is read and cleared in one step even though the UI thread writes it. If it holds something, I throw InvalidOperationException with that exception as the inner one. A single field keeps only the latest failure, which is enough to fail the test. A test should check that a handler throwing on the UI thread fails the current call, and that the next test still runs on a working UI thread.